When a unit arrives at its target, it snaps to a rounded version of where it stood at the start of the frame, not the target. On the arrival frame this can leave it one step short or place it on the wrong grid cell. Arrival should land exactly on the target's grid cell.

Right now the update reads `Owner.Transform.position` into a local before the move is computed. After moving, it checks whether `targetPosition` equals the current transform position, and if so it snaps using that earlier sample. On the arrival frame the sample is the position from before this frame's step. So the rounded x and z can come from the previous cell, and the unit is pulled back off the target it just reached. The comment claims the early sample is intentional, but the snap should describe where the unit ends up, not where it was.

Inside that branch the target and the live position are already equal. So I'll round `targetPosition.x` and `targetPosition.z`, keep `targetPosition.y`, and drop the stale local along with its comment. Reading the transform again would also work. Using the target makes it clearer that we snap to the destination. A test should move a unit toward a target whose coordinates are whole numbers and check that after arrival it sits exactly on the target's x and z, in the Stopping state, with the timer reset.